In the list item layout, the info block and the arrow (plus the underline in landscape kiosk mode) show up in the wrong grid columns or overlap the image, because their column spans are wrong. Each of these elements should sit in its own column to the right of the image, so rows render correctly in both kiosk and normal layouts.

The Xamarin.Forms Grid overload Children.Add(view, left, right, top, bottom) takes an exclusive right edge, not a column count or span. Here StInfo, lblPfeil and LblUnterstrich are all added with a literal 1 as the right argument, while their left value is columnBias or columnBias + 1. Once columnBias reaches 1 or more, right is less than or equal to left, which is not a valid span, so the grid places these views wrongly. The image call just above also passes 1 as right, and I'm leaving it alone; since columnBias is incremented right after it, the image probably starts at column 0, where a right of 1 is valid.

The fix is to give each view a right edge one past its left. StInfo spans columnBias to columnBias + 1, and the arrow and underline span columnBias + 1 to columnBias + 2. I keep the row ranges as they are, both in the landscape kiosk branch, where the arrow takes one row and the underline the next two, and in the else branch, where the arrow covers all three. A check should confirm that each element lands in a distinct column in both branches.